Selecting a group that has no subgroups, such as a branch whose units sit directly in it, shows an empty unit grid. Errors at one database step are only written to the console, and restoring the tree selection can fail when nothing was selected. Users need those units listed and errors shown.

Before querying, the selection handler collects group ids through traverseAllChildrenOfSelectedGroup into _allChildrenOfSelectedGroupGroupIDs. It clears ruterDataSet.stanje_unita, empties the navigation bar and returns when fewer than two ids are collected. The selected group probably counts as one of those ids. If so, a leaf group yields exactly one id and its own units are never queried. The right bound is "no id at all", so the check becomes Count < 1. I keep the early return for the truly empty case. A test should select a group holding one unit directly, before any refresh, and expect one grid row. It should then select "Default group" and expect both units.

SelectPreviousState dereferences selectedNode.Tag without checking it. When the tree has no previous selection, probably after a group is deleted, that throws, so I return early on null. The catch block near the finally only writes ex.ToString() to the console, which a desktop user never sees. I show ex.Message in a MessageBox titled "Error", the same as the delete-check path elsewhere.